Two scene actions have no automated coverage. When a role runs RoleTalk, nothing checks that a bubble with the given text appears above the role and goes away after the set duration. Nothing checks that SetCameraFollow moves the room camera to a new target while still keeping it inside the room's bounds. Both are easy to break without anyone noticing. The existing FSM fixtures in these tests quote every JSON key, which makes the long inline strings hard to read and review. New fixtures should be added in a lighter style, and the old ones brought in line with it.

These tests build FSMs from inline JSON handed to the `Fsm` helper. It takes the states text, then optionally a variables fragment and a component prefix such as `{'type': 'SpriteRenderer'}, `. Every property name in these strings is single-quoted: `'Name'`, `'Actions'`, `'Transitions'`, `'EventName'` and so on. The quotes make up a large share of each fixture and hide the part that matters, which is which action gets which value. The `SceneTests` fixtures, including the shared `ABC` and `Done` transition fragments, have the same problem.

Before I add two more fixtures, I want to drop the quotes around plain identifier keys and keep them around string values. The parser behind these helpers is probably Newtonsoft's, and it reads unquoted property names, so the tests should mean exactly what they meant before. I will leave `'$type'` quoted. It is the polymorphism marker that picks the action class, and I would rather not depend on how the reader treats a leading dollar sign in a bare name. Values like `'#joystick/bg'` and `'#'` stay quoted strings. The change has to cover every fixture in this file and in `SceneTests`, including string constants spliced into others like `axes`, `ABC` and `Done`. A mix of styles inside one concatenated string would only add confusion.

For RoleTalk I build an FSM whose only state runs the action with content `站住！` and duration 1. I add a `Role` component through the prefix argument, because the action probably needs it to find where to draw the bubble. I place the object at (2, 1) and run one frame. The test then asserts that a child named `Talk` exists, that its `TextMesh` shows the exact text, and that it sits at (2, 2), one unit above the role. I also need a check on the lifetime. I advance 1.1 seconds, not exactly 1, so frame timing cannot make the check flaky. After that the child must be gone and the FSM must still be in `start`, since the action has no finish event and should not move the state on.

SetCameraFollow needs a real room, so this test goes through the level fixtures instead of the bare `Fsm` helper. I create room `a` with a `statue` object at local x 30. Then I patch the room's own FSM. The state at index 1 gets a transition on `look`, and a new `look` state runs SetCameraFollow with the `cameraFollow` variable and target `#statue`. I register the room under `huoyanshan`, start the host, build level 1 from it and enter.

The assertions depend on clamping. I take `edge` to be 20 minus the camera's half-width, `aspect * orthographicSize`, which probably means the room spans twenty units either side of the origin. On entry the camera should sit at `-edge`. After I send `look` to the scene FSM and wait two frames, it should sit at `+edge`. The statue at x 30 lies beyond the room, so the camera must clamp at the right wall and not follow it all the way. That shows the follow target really changed and the room bounds still apply. I compare to three decimals so float error cannot fail the test.

Edge cases for these tests are a camera aspect that varies between runs and the fixture's state index. Computing `edge` from the live camera covers the first. Index 1 depends on how the level helpers build a room's FSM, and I should confirm it still points at the state the player is in after entering.